When an invoice email has an attachment whose file no longer exists by the time Send is pressed, the email form throws an unhandled exception instead of reporting the problem. The user should see an error naming the missing file, the form should stay open, and nothing should be sent or recorded.

In the send handler on the email form, the loop over attachmentControls calls getFilePath and builds a new Attachment for each file. That loop runs before the try block that wraps the SmtpClient setup and send. Constructing an Attachment from a path that no longer exists throws, and because the loop sits outside the try, the exception escapes the handler. The catch that would normally show the user a message never runs.

The narrowest fix is to move the attachment loop inside the existing try, so its failure reaches the same catch as network errors. That avoids a separate File.Exists pre-check, which would duplicate the error path and could still race with the file being deleted. The failure happens before any network work starts, so the send, and probably the InvoiceEmail insert that follows it, should not run. I still need to check that the catch shows the exception message, that this message contains the file name, and that the form does not close on this path.

A test should delete each attachment's file, click Send, and check four things: no exception escapes, the form stays visible, a dialog mentions Invoice_<number>.pdf, and no InvoiceEmail row exists for that invoice.